When the ad network is chosen in the AdmobComponent's inspector and the hot-fix leaves its own setting at Normal, the free ad buttons (such as the prop panel's Speed free button) don't grant their reward. The inspector choice should be honoured so these buttons work without extra hot-fix configuration.

Right now the hot-fix entry always writes its own m_admobType back into GameMain.GameEntry.MyAdmobComponent.AdmobType. So a network picked in the inspector, like GoogleAdmob, gets overwritten with Normal. The reward handlers then switch on Normal and never serve the ad. I'll change this so the hot-fix adopts the component's value only when its own setting is still Normal, and then writes it back. The alternative, always deferring to the component, would discard a network the hot-fix picks explicitly, so I'm not doing that.

There's a related gap in the host component. Its own Awake and OnEnable run before the hot-fix is loaded, so after binding it only invokes the hot-fix Start. I'll invoke AwakeMethod and OnEnableMethod before StartMethod. I'll also register the delegate shape that the LoadAssetFailureCallback convertor casts to.

The test should run without --admob and set the AdmobType through the player. It then opens the prop panel, clicks Speed's FreeBtn, and expects the speed text to read "x2.00". It should also check that the hot-fix entry's Awake log line appears.